A popup with a slide duration gets stuck. Once opened it never finishes sliding in and never becomes clickable, and once hidden it never finishes sliding out, so the parent interface stays disabled. The slide should run to its end both ways, restoring normal input.

The interface's update loop calls MenuUpdate for menus that are not _Disabled, and PopupUpdate for popups under the same rule. The slide is probably advanced inside the popup's own update, and a popup is probably marked disabled while it slides so its items cannot be clicked mid-motion. If so, the timer never moves. The popup stays disabled after sliding in, and after Show(false) it never reaches the hidden state that hands control back to the parent. I will also update a popup while mSlideTimer > 0, even if it is disabled. I am not simply dropping the _Disabled check, because an idle disabled popup should still skip its update. The popup's items stay disabled during the slide, and the popup should be enabled again once the slide ends; the existing disabled-update logic probably handles that, which still needs a look. Disabled menus remain unchanged.

A test should open a popup that has _SlideDuration set and wait past the duration. It should then check that the popup is not disabled and that a click reaches its item. Next it should hide the popup, wait again, and check that the popup is not visible and the parent's _Disabled is false.